This harness script has two almost identical local helpers for building hidden UI pieces. One is for the per-screen XP parts and one is for the race HUD parts. Both create an inactive GameObject and add it to a list that is later shown or hidden together. The only differences are the list they add to and how they name the object. Any change to how parts are set up has to be made twice. I want one way to create these grouped, initially hidden parts that serves both the screens and the HUD, so the setup code stays consistent and shorter.

Right now `Part(UIScreen screen, string name)` creates a GameObject named `screen + "/" + name`, deactivates it, and appends it to `screens[screen]`. A few lines below, under the race HUD comment, `HudPart(string name)` does the same thing. It names the object plain `name` and appends it to the local `hud` list. `Show` later toggles everything in `screens[screen]`, and the HUD list is probably toggled the same way further down. So both helpers build a group of inactive objects that get activated together. They differ only in which list they use and the name prefix.

The cleanest fix is to have the helper take the destination list instead of a screen: `Part(List<GameObject> group, string name)`. Then the screen loop looks up `screens[screen]` once into a local and passes it to every call, and the HUD code passes `hud`. I'm not making `hud` an extra key in the screen dictionary. `UIScreen` is an enum that the components use for `uiScreen`, and the HUD isn't a screen. I'm also not keeping the screen overload next to a list overload, because then there would still be two entry points doing one job. A short comment on the helper should say that it makes an inactive object in a group that is shown and hidden together, since the parameter no longer says that by its type.

Naming is the one real behavior change. A list can't supply a prefix, so screen parts are named just `name` ("XP", "Level", "Progress" and so on) rather than "Screen/XP". That means objects for different screens share names. I need to check that nothing in the harness or the components under test looks objects up by name. I'd guess it doesn't, because the wiring is done by holding references (`panel` into `UINextReward.obj`, `coin` and `player` into the reward type). If something does use names, I'd add the prefix back at the call sites instead of in the helper.

For the HUD, `go1` goes away. I can call `Part(hud, "HighscoreNumber").AddComponent<UILabel>()` and reach the GameObject through `number.gameObject` to add `UIGameplayHighscoreNumber`. This matches how `title` and `shine` already work. The colour assignment to `invictus` and `loser` stays as it is. `HudPart` is removed, and `Part` does not have to be declared before the HUD section, because C# local functions can be called before their declaration. It already is, since it sits above the screen loop.

Ordering matters for the lists. Parts are appended in creation order, and that order is unchanged. So `Show` still activates them in the same sequence. That can affect which `Awake`/`OnEnable` runs first, for example whether `UINextReward` sees `panel` before `panel` itself is enabled. Everything still starts inactive, because the helper calls `SetActive(false)` before returning.

To check it, I'd run the harness and compare the printed views for every screen, plus the HUD highscore output, before and after. They should match exactly. I'd also confirm that each list holds the same number of parts in the same order, and that no part is active before `Show` is called. If any check depends on object names, that is where the dropped prefix would show up.